When sign-in fails on the login page, whether because the server refuses the credentials or the request never completes, the button stays disabled and nothing is shown. The user should see a message saying sign-in failed and be able to try again.

OnValid sets showLogin to false and forces a render so the button shows as disabled before the POST to /api/auth/login. After that, only the IsSuccessStatusCode branch can set showLogin back to true. A non-success status falls through with showLogin still false, and the doc comment even says so. If PostAsJsonAsync throws, for example from a network failure, the exception leaves the handler and the button stays disabled. Either way the user is stuck with no explanation.

I'll add an else on the status check that sets message to "Unable to sign in " plus response.ReasonPhrase and turns showLogin back on. I'll also wrap the POST in a try/catch that does the same with ex.Message and then returns early. Catching only around the POST keeps the existing success handling unchanged. Both new paths probably re-render when the event handler finishes, so they need no extra StateHasChanged, but that is worth confirming. ReasonPhrase can be null, and the message would then end with the bare prefix. The doc comment needs updating too. A test should mock the HTTP handler to return a 401 and then to throw, and assert in each case that the message appears and the button is enabled.